The field type designers hold the shared new-field form in a local called `thisPointer`, and generic casts get names like `field2`. These names read as if they mean the designer itself, which makes the code misleading to follow. Give the locals names that say what they hold, and change no behaviour.

In `activateDesigner`, this designer takes the static `frmNewField.thisPointer` instance and stores it in a local that is also called `thisPointer`. It then unchecks and disables both `chkUseFilterControl` and `chkUseInSearch`. The name suggests `this` in the designer, but the object is really the new-field window, so anyone reading the code has to stop and work that out. I'll rename the local to `newFieldWindow`. That says what the object is and doesn't depend on the odd name of the static member. I'm leaving `frmNewField.thisPointer` itself alone, because renaming a member of the form would spread much further than a local rename.

Several designers have this same pattern, so I'm applying the identical rename across all of them. Where a designer casts the incoming field to a specific type and names it `field2`, I'm giving it a typed name instead, such as `longTextField` or `numberField`. The values assigned stay exactly as they are, including which designers enable `chkUseInSearch`, so no test should change. All that is needed is a clean build and a check that the form's checkbox states are unchanged for each field type.